The token run-space accessor that returns a token's owning process flow has a meaningless name, `aO()`, and it is called all over the codebase. Readers cannot tell what it returns without tracing it. Give it a descriptive name so call sites read clearly.

In this facility code, a trace/report block looks up a token's process flow twice through `tokenRunSpace.aO()`. The first call gets the flow's `Definition` as a `ProcessElement`. The second walks `ParentObjectRunSpace2` to reach the `AttachedObjectType` that contains the activity. Nothing at the call site says `aO()` yields a `ProcessFlow`, so the lines are hard to check. The same method is used for disposing tokens, spawning child tokens via `.A(...)`, calling `.d(token)`, and building warning keys. I'll rename it to `GetProcessFlow()` and update every caller. I'm keeping the behaviour and the null-conditional `?.` chains exactly as they are, and doing a pure rename rather than adding a wrapper, so no old alias remains.

Other cryptic names nearby, such as `d(token)` on the process flow, are probably worth the same treatment. I'd take those one at a time. The project has to build with no remaining `aO()` references, reflection or string-based lookups of the name still need a look, and the existing simulation tests should pass unchanged.